The packing and unpacking code is littered with explicit casts on numeric literals, such as (short)8192 and (byte)0xFF, at call sites where the literal already fits the parameter. The casts add noise to layout-sensitive code. I want them gone without changing a single output byte.

Today the address-table unpacking passes (short)8192, (short)4096 and (short)1024 into UnPackReserveParametersAdressing. The device-image packer also passes (byte)0 and (byte)0xFF as the fill value to AddRangeMask. These are constant literals inside the target type's range. If the parameters are short and byte, which is probably the case, C# converts such constants implicitly, so the casts do nothing and only clutter code whose comments already carry the important details: 56-byte empty slots, even-offset padding and 3-byte zero padding.

The one real risk is overload resolution. If AddRangeMask or UnPackReserveParametersAdressing has an int overload next to the byte or short one, a bare literal would bind to the int version and could change what gets written. I still need to check the signatures and any extension overloads before dropping the casts across the other files. A test should pin the packed image byte-for-byte and round-trip the reserve addressing tables, so that any change in offsets or fill values shows up.